Letters carry state from one use to the next. After a hook letter is used once, a later use behaves wrongly: it starts with leftover flags and counters, or it still refers to the object it caught last time. Each use of a letter should start clean, so repeated actions behave the same as the first.

In this hook letter, the action adds the letter to nameText.chara.heldLetters but never resets returning or extensionCount, so the second use starts with whatever values the first one left behind. When the hook lets go, it restores hooked.rb to isKinematic false and useGravity true, but the hooked field keeps pointing at the released object. TryHook catches at most one Hookable, so a stale reference probably stops any new catch. It could also make a later release touch the old object's rigidbody again.

I reset returning and extensionCount where the letter enters heldLetters. I null hooked in both release paths, right after the rigidbody is restored, so both ways of letting go leave the same state. I put the resets at these points, not in a general reset method, because each one sits where its state begins or ends.

The same stale-state problem shows up in other letters, each of which needs its own reset: group size and index, the damage collider and hitSomething, and the letterAbove and letterBelow links. A test should run the hook twice in a row. It should check that the second use can catch a fresh Hookable and that the first object is not touched again.